Three separate refusal tests for the entrypoint verifier all check the same rule: a configuration without the one pinned entrypoint must be rejected. Having them split makes the rule look like three unrelated behaviours and adds noise to the suite. I want a single test that states the rule once and still covers all three cases.

Right now StartTests has three refusal facts. The first passes Bootstrap.VerifyText a well-formed [Preloader.Entrypoint] section that names UnityEngine.CoreModule.dll, Application and .cctor. The second repeats the Assembly key. The third writes the bytes 0x5B, 0xFF, 0x5D, which are not valid UTF-8, to a BepInEx.cfg in a temp subdirectory and calls Bootstrap.Verify on that path. All three expect false. They differ only in how the input fails to be the pinned entrypoint, so one test named EntrypointRefusesEveryConfigurationWithoutAPinnedEntrypoint can hold all of them.

I'll keep that name, turn the first test into a block body, move in the repeated-key assertion, and put the file-based check after both text checks. I'll leave the input strings and bytes unchanged so coverage stays the same. The trade-off is that the first failing assertion hides any later ones. Since every case exercises the same refusal rule, that's acceptable. I'm not touching the verifier. The test has to keep pinning down that the wrong but well-formed entrypoint, a repeated key, and a file that is not UTF-8 each return false.